Cloning a configuration profile does nothing today: the clone operation throws "not implemented". Users should be able to duplicate a profile, getting a new one with its own display name plus the same antenna and input device mappings. Editing a profile's display name should also be saved to the database.

Right now the base ConfigUpdate is an empty virtual method, so a changed DisplayName is never written back to the Profiles table. The clone method in the derived class just throws NotImplementedException. To clone, I create a new Configuration named after the source with a numeric suffix. I start at 2 and keep incrementing while that name already exists among the listed configs. I then add it and copy the source's mapping rows. I rebuild the list afterwards so the returned object is the one ConfigsGet yields, which carries the database Id.

For the copy, I use one INSERT … SELECT per map table, AntennasDevicesMap_ and InputsDevicesMap_, with the existing fieldsAntennaConfig and fieldsInputConfig column lists. That moves the rows inside SQL CE instead of reading and re-adding each mapping in C#. The update escapes DisplayName through SqlEscape, so a quote in the name doesn't break the statement. Tests should check that the clone's tables hold the same rows as the source's. They should also check that cloning twice yields the _2 and _3 suffixes, that a null argument throws ArgumentNullException, and that a renamed display name survives a reload.